NetworkManager has two misleading names. The private field holding the jackpot ping response is called PingRES, the same as its type, so a line like PingRES.error reads as if it accessed a static member of the type. In the Facebook friends callback, the parsed friend list is held in a local called friendDate, a misspelling of "data". Both should be renamed to match the surrounding naming, with no change in behaviour. This is part of a wider naming cleanup across the scripts.

In NetworkManager the private field PingRES has the same name as its type. The NS_JACKPOT_PING_RES branch fills it with GetJson<PingRES>(ref(PingRES), ...). It then checks PingRES.error and passes jackpot_info, tbl_user and tournament on to GameManager and TournamentScript. C# resolves these uses to the field, so the code is correct. But a reader has to stop and work out whether each use means the type or the instance. The other response fields use a lowercase first letter, like loginRES, gameSpinRES and expRES, so pingRES fits. In the friends callback, friendDate is just a typo for the FBData being parsed.

I want a pure rename, with no change to logic. For the field, that means the declaration, the ref argument to GetJson and the four member accesses in the ping case. The type argument GetJson<PingRES> has to keep the type name. The field is private, so nothing outside the class should refer to it, but I'll search the file to catch any other use. Reflection or serialization by field name is unlikely for a private non-serialized field, though that is worth a look. The local friendDate has to be renamed everywhere it appears in that block: the constructor call, the GetJson call, the loop bound and the id access. Otherwise the file won't compile.

There is nothing new to test. The check is that the project compiles. A jackpot ping should still update the jackpot info, the daily bonus info and the tournament info. The friends request should still build strFB_FriendsIDs as "FB:" ids joined by ":".